Date-part filters in the job query builder give wrong results. The SQL for the source column only shifts the date by the time zone and converts the whole datetime to a four-character string, so it never yields a day, hour, month, quarter, year or weekday. The "current" value it is compared with uses the unshifted UTC time, and for quarter it holds a month number. Each date part should compare like with like: the same part, taken from the same time-zone-shifted moment, on both the column side and the current-value side.

Today every case in the DateName switch builds the same column expression, DATEADD(hh, {1}, {0}). Only the .NET format string differs: "dd", "HH", "MM", "MM" for QuarterOfYear, "yyyy" and "dddd". The shifted datetime is then wrapped in CONVERT to VARCHAR(4). Converting a full datetime to four characters just truncates its default text form, so the column side is never the day, hour, month or year number. FormatCurrentValue ignores its timeZone argument and formats DateTime.UtcNow. QuarterOfYear formats with "MM", so it produces a month, which the comment already admits. Both sides of the comparison are wrong, and in different ways.

The fix is to extract the part in SQL and make the literal match it. Day, Hour, Month, QuarterOfYear and Year each wrap the shifted date in DATEPART with dd, hh, mm, qq and yy. DayOfWeek uses DATENAME(dw, ...) because its literal is a weekday name from "dddd". I keep the same DATEADD(hh, {1}, {0}) shift and the same whole-hours offset. VARCHAR(4) is too short for a weekday name such as Wednesday, so the CONVERT target becomes VARCHAR(MAX). The comments on the switch and on the return statement should be updated to say this.

DATEPART returns a plain integer, so after CONVERT it has no leading zero ("5", not "05"). The .NET side therefore has to drop leading zeros too. "dd", "HH" and "MM" pad, so I switch them to "%d", "%H" and "%M". The % prefix is needed because a bare one-letter custom format like "d" or "M" would be read as a standard format. "yyyy" already matches a four-digit year. No date format string gives a quarter, so FormatCurrentValue handles QuarterOfYear on its own as ((now.Month - 1) / 3) + 1. That leaves its "MM" format string in the switch unused. I could have added a new format token or a helper on PAQueryBuilderHelpers. An explicit check on DateName is smaller and keeps SafeFormatDate as it is.

Next, the current value must use the same moment as the column. FormatCurrentValue now adds timeZone.GetUtcOffset(DateTime.UtcNow).Hours to UtcNow. This is the same whole-hours value that goes into DATEADD, so a +05:30 zone shifts both sides by 5 hours and they stay consistent. A null time zone means no shift on either side. Negative offsets give negative Hours, which works the same way in AddHours and in DATEADD.

Some edge cases need a look. Dropping the minutes can put the hour, or near midnight even the day, off from the true local time. It is at least now off by the same amount on both sides. DayOfWeek compares DATENAME in the SQL Server session language with "dddd" in CultureInfo.CurrentCulture. These only agree when the two languages match, and I have not checked how the rest of the builder handles that. The unknown-value default follows Day exactly. Callers that wrap the generated expressions or literals probably do not care about the length change, but it is worth a quick check.

A test should cover every DateName value. It should check that the column expression holds the matching DATEPART or DATENAME call inside CONVERT to VARCHAR(MAX), with the hour offset filled in for a zone such as +05:30 and set to 0 for null. For the current value, it should check that single-digit days, hours and months have no leading zero, that the quarter literal is between 1 and 4 and matches the shifted month, and that a non-null zone shifts the value by whole hours. Because FormatCurrentValue reads DateTime.UtcNow directly, these checks probably need to work out the expected value from UtcNow at test time, or avoid assertions that depend on the exact time.